The Skype add-in window does not respond to what happens in Skype. Message status changes, contact status changes, the contacts view getting focus, and data arriving from other Skype applications all go unnoticed, and so does a contact's online status changing in the embedded contact list. The window should follow these events so that it stays current without user action.

Right now the constructor calls InitializeComponent and then stops; there is only an empty line where the Skype object ought to be set up. As a result nothing subscribes to Skype's events. In the designer code, axSkypeContactList1 is wired only to SelectionChange, so online status changes in the list never reach the form. I'll create the Skype instance in the constructor right after InitializeComponent and store it in this.skype. Then I'll hook MessageStatus, UserStatus, ContactsFocused and ApplicationReceiving to their handlers using the COM delegate types from _ISkypeEvents. I'm subscribing in code rather than through the designer because the Skype object is a plain COM object, not a control on the form.

For the contact list I'll add an OnlineStatusChange subscription next to the existing SelectionChange one in InitializeComponent, pointing it at axSkypeContactList1_OnlineStatusChange. The handler methods and the skype field probably still need to be written or checked elsewhere in the class. Skype events probably fire on a COM thread, so any handler that updates the UI should likely marshal back to the form's thread. A test should confirm that each handler runs when its event fires and that building the form doesn't fail when Skype isn't attached yet.